Two status messages in `BalanceLoadTest` end with a stray empty statement (`; ;`) after the ternary assignment to `charText.text`. This is harmless at runtime, but it is noise that analyzers and readers flag. It should be cleaned up without changing the on-screen text or the loading flow.

In `OnAdsLoad`, `charText.text` gets one of two Russian status strings through a ternary on `ok`, and the statement ends in `; ;`. The branch that reports an empty cloud or file has the same trailing empty statement after its ternary on `succsess`. The compiler accepts a lone semicolon as an empty statement, so nothing breaks. It is just leftover punctuation that IDE warnings pick up and that makes a reader wonder whether something was deleted there.

The fix is to drop the extra semicolon and leave the string literals, the conditions, the `adsLoaded` and `balanceLoaded` flags, and the check that keeps the panel up until both have reported exactly as they are. I am not reformatting the ternaries or renaming `succsess`, so the cleanup stays minimal. No behavior changes, so there is nothing new for a test to pin down. A check that the panel text still shows the same messages is enough.